The inventory transaction forms fail to compile because several controls, such as the party combo, salesman combo, product grids, batch panel and date pickers, are declared twice across partial class parts. The build should succeed, with each control declared once and the forms behaving as before.

At the end of this partial class there is a block of control fields: lblParty, cbParty, dtpRefDate, txtMannualInvoiceNumber, cbSalesMan, pnlProductBatches, dgvProductBatches, dgvProduct, lblproductName and some labels. The other part of the class, probably the designer file, most likely declares the same names, so the compiler reports duplicate member definitions. The same thing happens in frmSalesInvoices, frmSalesOrder, frmGSTSalesinvoices and frmPOS. Some of these field types have unclear names, such as Text, PolPanel and BriterelGrid, and they may not even match the designer's types.

I will delete this hand-written block and leave the designer declarations in place, because InitializeComponent creates and wires those controls. Keeping the hand-written block and removing the designer ones would break the designer. Before deleting, I still need to check that every removed name exists in the other part with a type that the code behind uses. If a name is missing there, it has to be added there, not dropped. Unrelated ambiguity errors, such as Form, General and Settings, are handled separately with aliases and a static using. The test is simply a clean build, plus opening each form to confirm the party, salesman and batch controls still work.